When a type procedure default that already exists is re-imported with a mapping that omits the nOrder column, its order is thrown away and replaced by the next free order for the type. The record's current position should stay as it is. Only new records should get a generated order when the column is unmapped.

Right now nOrder is always assigned, for existing records and new ones alike. If the column is mapped and the value parses as an int, that value wins. If the value is blank or does not parse, GetTPDOrder(db, t) supplies it. If the column is not mapped at all, GetTPDOrder runs as well. That last case is the problem. A partial re-import that never mentions nOrder still bumps every existing row to the end of the type's ordering. The same import module already tells new records from existing ones by checking whether tAddTime.Ticks is 0, and the manual template row defaults follow the same rule. So I only gate the unmapped branch on that check.

A blank or unparsable value in a mapped column still falls back to GetTPDOrder, even on existing rows. A column that is present but bad is an explicit attempt to set the value, so I leave it alone. I also update the comment above this block to match. A test should import an existing row without the nOrder column and confirm its order stays the same. It should also confirm a new row still gets the next free order.